The settings dialog opened from the level-selection main menu does not fully work. Flipping its music toggle should update the stored music setting right away. Picking a language from the dialog's own language buttons should switch the game language, mark the chosen flag as selected and the others as unselected, and refresh the visible main-menu texts. It matters because players change these options from this dialog and expect them to take effect at once.

The dialog is probably opened as a clone when the SettingsButton on the MainMenu is clicked. My guess is that its toggles and language buttons are still wired to the template, or not wired at all, so changing them on the clone has no effect. I need to check how SettingsDialog hooks ToggleMusic and LanguageButtons when it is instantiated. The fix should bind those handlers on the instance itself, so that setting ToggleMusic.isOn writes Settings.MusicEnabled. Choosing German through LanguageButtons should then call the Translator and set the ImageTK2D spriteId of the chosen button to 1 and of the rest to 0. Copying state back from the template would break as soon as more than one dialog exists. Text components on the menu also have to re-read their keys when the language changes. That may mean they listen for a language-changed event rather than translating only once at load.

The test drives the real flow. It shows the main menu, opens settings, and flips music to the opposite of its current value, so it does not assume a default. It then opens the language picker with _button_selectLanguageButtonPressed, clicks German, and closes the picker. It asserts CurrentLanguage is "de", checks both flag sprite ids, and compares the WheelOfFortuneButton text against Translator.T of its key. Finally it resets the language to English so later tests are not affected, and checks that no errors were logged.